Across the gameplay code, the singleton managers are reached as MonoSingleton<ScoreManager>.Instance, MonoSingleton<GuideManager>.Instance, and the same for the medal and goods caches. This is verbose and inconsistent with calls like AudioManager.Instance and UIManager.Instance. Callers should be able to write ScoreManager.Instance and the like directly, with unchanged behaviour.

In CustomerData, the shopping-list setup asks the score manager two things through MonoSingleton<ScoreManager>.Instance. It asks whether each shelves type is in the Lock state, and if so it removes that type's goods. It also reads MinShoppingListCnt and MaxShoppingListCnt to pick a random list length, with the upper bound plus one. Other classes reach AudioManager.Instance, UIManager.Instance and CoroutineManager.Instance directly, so the generic wrapper form is the odd one out. Customer, InsideManager and the UI classes repeat the same wrapper.

I'll switch these call sites to ScoreManager.Instance. The lock check and the Random.Range bounds keep exactly the same logic. This only compiles if ScoreManager, GuideManager, MedalCache and GoodsCache each expose a static Instance. That probably means the manager classes themselves need adjusting, and I still need to check that. Every remaining MonoSingleton<...>.Instance call in the project has to be converted in the same pass. A test should confirm that locked shelves still strip their goods and that the list count stays within the min and max.